The RS232 transport loses data and gives up too early. Receive throws away partial reads and fails whenever the offset is not zero. WaitForHandShake stops as soon as one read times out, even when the caller allowed a longer wait. Rates of 2400, 4800 and 115200 silently become 57600. The constructor that takes an extra flag leaves the object with no port. The DataRecieved event is never raised by the serial port. The TCP transport is only a placeholder. Both transports should actually exchange bytes and behave the same way.

Receive currently allocates exactly length bytes and loops on a single Read that writes at offset with count length. A nonzero offset therefore runs past the buffer, the catch swallows the error, and the caller gets null. Each pass also overwrites readLength instead of adding to it, so if bytes arrive in two pieces the first piece is lost and the loop waits for one call to return everything at once. I will size the buffer to offset plus length, read into offset plus what has already arrived, ask only for the remainder, and add each result to the running count. The bytes before offset stay zero. A read that times out still throws into the catch and returns null. That keeps the contract, although the timeout now applies to each Read call rather than to the whole receive.

WaitForHandShake sets handshake to the result of Receive(0, 1). When nothing arrives within ReadTimeOut, that result is null, the next handshake[0] check throws, and the catch ends the wait quietly. The caller's timeout is effectively capped at ReadTimeOut. I could check for null and break out, but that has the same effect. Instead, a null result should keep the previous byte so the loop goes on until the handshake arrives or the stopwatch passes the timeout. The TCP transport needs the same loop. Rather than duplicate it, I will move the body into an internal static method that takes an ICommunication and uses its HandShake and Receive. The instance method then delegates to it.

The mapping from int to BaudRate lists only 9600 through 57600, and its comment admits that 2400, 4800 and 115200 fall back to BR57600. The enum members for those rates probably exist, because detection is meant to walk every enum value. I will add the three cases and trim the comment so it no longer names them as fallbacks.

The (RS232Comm, bool) constructor never creates serialPort, so every member acts as if no port exists. Chaining it to the single-argument constructor gives it a real port and keeps its own field assignments. Nothing in this class hooks the port's DataReceived event, so DataRecieved subscribers probably hear nothing. I will subscribe right after the port is created. The handler should read BytesToRead only when someone is listening, and otherwise leave the bytes for Receive. It runs on the port's worker thread, so any exception gets logged rather than propagated. A subscriber and a concurrent Receive will compete for the same bytes, and callers need to pick one style.

The TCP class needs real Open, Close, Send, Receive and BytesToRead over a TcpClient. Its Receive should use the same offset-plus-length contract and return null on failure. Its reader thread should raise DataRecieved. A small example program can then drive either transport through ICommunication. Callers of the overloaded constructor still need a look, since they now get an open port.

Tests against a loopback device should check these points. Receive joins two sends separated by a delay. Receive(1, 2) returns a leading zero followed by the data. Receive with nothing sent returns null after a short ReadTimeOut. WaitForHandShake keeps waiting past ReadTimeOut and sees a handshake sent later, through a shared helper that the TCP tests can reuse. Detection finds the loopback port at every enum rate. A missing port stays unopened and Send fails.